The attendance summary extension class has no per-session state for tracking how deeply its chain-of-command wrappers are nested. It also has nowhere for pre- and post-event handlers to attach. Because of this, the nesting level in one user session can collide with the level in another session on the same server, and handlers have no hook point. The class needs calling-level tracking isolated to each session, plus attachable pre/post handler slots, consistent with the sibling classes (leave transactions, posting, workflow service) that need the same thing.

Right now the class ends after its last region, with no session-scoped storage and no delegate slots. Any nesting counter kept in a plain static field would probably be shared by every session on the server instance, because statics live for the process. Concurrent users running attendance summaries could then corrupt each other's calling level.

I'll keep the stack in session storage through XppSessionStaticVariableHelper. The key comes from the MPAttendanceSummary type handle plus a slot number, 901. The public static getter and setter, marked SpecialName, cast the stored object back to a Stack<int>. The getter probably returns null the first time a session uses it, so callers must create and store a new stack before they push to it. The other MPAttendanceSummary accessors use slots 902 and 903, so this slot must stay distinct or the stacks will overwrite each other.

I'm also adding twelve public static XppPrePostDelegate fields, efn through efy. Their names say little, but they are probably pre/post pairs for the wrapped methods. Whatever invokes the wrapped methods still needs to check that each delegate is non-null before calling it. Sibling classes such as MPLeaveTrans, MPPosting, SDSWorkflowService and MELRATORJobAssignmentLink get the same pattern, each with its own type handle and slots.

A test should confirm three things. Two sessions see independent stacks. A value set through the setter comes back from the getter in the same session. Nested calls push and pop symmetrically, so the level returns to its starting value when the call unwinds.